The interest/reminder (Rente/Rykker) run in the debtor module fails when a customer entry has no BelobRV amount. The error is swallowed and the run just stops without telling the user why. Such entries should no longer break the run, and any remaining failure should be reported to the user.

While building each customer's balance, the loop adds every child row's BelobRV to _debitorSaldo using Convert.ToDecimal on the value's ToString(). A null column turns into an empty string, and converting that throws. The bare catch then closes and disposes _runWaitForm and does nothing more, so the user sees the wait form vanish with no explanation. I'll skip DBNull amounts when summing. That treats a missing amount as contributing nothing, which fits the comment that DebSaldo sums over all entries. I prefer this to a broader TryParse because it targets the cause we know about and still lets genuinely bad data surface.

I'll also catch the exception as ex and show ex.Message in an error MessageBox titled "Rente/Rykker" after the wait form is disposed. The customer form in the shared forms project has the same summation and silent catch, so it needs the same fix. There it also needs a return after this.Close() when the fee account is missing. A test should run the interest/reminder process over a customer with a null BelobRV row and check the balance is the sum of the non-null rows with no error raised.